Several transition components break or report the wrong state. CameraTransitions throws on a resolution change that arrives before any transition has finished, and throws when no input camera controller is attached. TransitionHandler reports the state index off by one. ComponentTransitions never records its current state, so GetCurrentState always fails. A panel that auto-closes does not seem to reopen on the next toggle. I want these fixed and covered by tests, so that scenes set up in ordinary ways run without exceptions and report the right state.

In CameraTransitions, OnResolutionChange is subscribed in Start and calls GetCurrentState, which indexes m_states with m_currentState. That index stays -1 until a transition finishes, so an early resolution change throws. I will return early while m_currentState is below zero. Adding a state the method could fall back to would be a guess, and the only job of this method is to apply the current state again. The same class calls m_cameraController.enabled with no null check. A camera with no Input_Camera therefore fails, so the check becomes null-aware. In the camera test I stop attaching Input_Camera so that this path runs, and I call cameras.OnResolutionChange() right after the first step, before any SetState.

TransitionHandler sets m_currentState to GetStateIndex(state) - 1. For the first state that gives -1, and any consumer reading it gets the wrong state. I drop the minus one. ComponentTransitions has the opposite gap: nothing in it assigns m_currentState, so GetCurrentState always throws. I will set it in SetState after the null guard, before TogglePre, and update the comments that describe the old behaviour. The test then checks, right after the "pre" callback fires, that handler.m_currentState is 0 and that comps.GetCurrentState() is the same object as hide.

I am adding two more checks in this file. For ping-pong, after the flag clears, the object's local x must lie between 1 and 99 inclusive, so the tween is not left sitting at either end. For panels, I set m_autoClose on a, toggle it open, run past the auto-close time, and toggle again. The panel must end up open. Probably the auto-close path today leaves m_panelState stale, and that still needs a look. Every test still ends by asserting that Host.exceptions is empty.